When a large amount of experience arrives at once and covers several levels, the level-up loop in ExpModel charges every level at the cost of the level the player started from. The threshold left behind afterwards also still belongs to that old level. Each level gained should cost its own amount, and the stored target should match the level the player ends on.

Right now the method copies Level into a local `level` once and computes targetExp from it. Inside the while loop it computes targetExp again from that same stale `level`, subtracts it from exp and increments Level. `level` never follows Level, so every pass repeats the same threshold. A big grant crossing from one block of ten into the next is therefore priced at the lower block's rate. When the loop ends, targetExp still describes the level the player started from, not the current one, and whatever reads targetExp afterwards would see the wrong goal.

I'll reorder the loop body. It subtracts the target already computed for the current level, bumps Level, refreshes `level` from it, and then computes the target for the new level. The check before the loop still sets the first target. That way the `exp >= targetExp` condition always compares against the right level, and targetExp is correct on exit. I could pull the long formula into a helper, but I'm keeping the fix small and leaving the formula text as it is. A test should give enough exp to cross several levels, including a boundary where `level / 10` changes. It should then assert that the remaining exp equals the start minus each level's own cost, and that targetExp equals the formula for the final level. It should also cover exp exactly equal to the target, which still levels up because of `>=`.